A Drametro catalogue with one bad row breaks everything read after it. A model without an article number, a nameless collection or a missing Info row makes later listings of the same manufacturer come back empty. One bad row should only cut short its own listing, and the rest of the catalogue should still list. The Excel datasheet should also show each value under its own column's name.

In the Drametro manufacturer, the extract methods open the OLE DB connection and call CloseConnection as the last step inside the try block. When a row throws partway through, for example a model with no article number, the empty catch swallows the exception, but the close never runs. The next query then probably finds the connection still open and fails quietly, so one bad collection empties every later listing. Moving CloseConnection into a finally block on each of these paths fixes that. I keep the swallowing catch, because a failing row is meant to end only its own listing. The info-file counting has the same gap. On failure it should close the connection, close the writer and delete the half-written file, so that the next run counts again. A missing Info row should give an empty DatabaseVersion, and the collections should still be counted.

The test needs a catalogue that contains these faults. It installs a second Drametro sample and opens SUEDSTERN, which probably needs adding. It first extracts collection 3, which holds the bad model, then the manufacturer, then collection 1. It checks that the version is empty and that the collection and model names still come through, in order. In the Excel test, I fill a ListView from the datasheet and pin that the first three rows pair Name, Code and File with their own values, since Jet may list columns in a different order. That fix lies elsewhere and still needs a look.